In the CDN mod download service, the HTTP client's 60-second timeout is written out separately from the shared operation timeout, so the two can drift apart if one is changed. A comment in the download loop also points at a source line number, which goes stale whenever the file is edited. Tidy both so the timeout has one source and the comment stays accurate.

Right now `http` is created with its own `TimeSpan.FromSeconds(60)`, while the read loop uses the static `OperationTimeout`, which is also 60 seconds. They agree only by coincidence. I'll have the client's `Timeout` read `OperationTimeout` so changing one value changes both. `OperationTimeout` is declared after `http`, but it is a static readonly field and `http` is an instance field. Static fields are set up before any instance exists, so the instance initializer sees the real value, not a default zero. I considered moving the declaration above `http` for readability, but that isn't needed for correctness.

The comment above `attempt.CancelAfter(OperationTimeout)` says every successful read "at 171" restarts the window. A hard-coded line number rots, so I'll drop it and keep the explanation that each read resets the 60 second window. Behaviour does not change. If a test is worth adding, it should pin that `http.Timeout` equals `OperationTimeout`.